Calling code for the ASN.1 runtime, probably generated encoders and decoders, does not compile against the library. Some calls pass Asn1Exception.AppendContext its arguments by names the method does not use, leave out the final flag, or call it as ex.AppendContext(...). Passing null as the second argument to the Asn1ConstraintException constructor is ambiguous. Several PER, XER and reader calls leave out trailing flags or pass long, uint or ulong bounds and widths. All of these call shapes should build and behave as the existing methods do, without rewriting the callers.

Today AppendContext takes exactly ex, csfield, cstype, asn1field, asn1type and a required isOpenType. It reads ContextKey from ex.Data, creates the list when that is null, and appends one ContextItem. Callers that use named arguments such as varName/typeName/fieldName/fieldTypeName/isChoice, or fieldName/typeName/fieldMember/fieldType/isElementType, find no matching parameters. C# matches named arguments to parameter names, so one method cannot answer to all three sets. I give the existing method a default of false for isOpenType. I add two forwarding overloads that carry the other name sets. They need signatures different from the original, so one takes a bool? flag and the other is generic over TException. Either way it stays one code path into context.Add. For a plain positional call with a bool, the original still wins, because bool to bool beats bool to bool? and non-generic beats generic on a tie. When the caller passes a derived exception type, the generic form is picked, but it only casts and forwards. A null isChoice means false, since I test isChoice == true. For the ex.AppendContext(...) form I add a small static extension class that forwards to the static method.

Asn1ConstraintException(descr, null) fits both the suffix constructor and the innerException one, so it does not compile. I mark the string-suffix constructor with OverloadResolutionPriority(1), so null means no suffix. That attribute needs a recent compiler, and the project's language version still needs a look. The encoder and decoder helpers get the same treatment elsewhere: defaults for trailing flags and long-bounded forms that cast to int and forward.

Tests should cover these cases. A call with each named-argument set records the same ContextItem as a positional call. Leaving out the flag, or passing a null isChoice, records false. The extension form appends to ex.Data like the static one. The context list is still created on the first call. A null suffix builds an Asn1ConstraintException through the suffix constructor.